In the personnel records module ("Obsługa list osobowych"), the tab windows for languages, disability, courses, qualifications, education and the like show their grids with raw database column names as headers, such as NrEwid. They also show columns that the edit window never offers. Users see technical field names instead of the labels they know from the add/edit form. Each tab grid should show only the fields of its edit window, under the same labels. The disability tab, for example, should show "Data przyznania", "Stopień niepełnosprawności", "Data ważności", "Nr orzeczenia", "Kod schorzenia" and "Schorzenie psychiczne".

The existing menu test walks the "Obsługa list osobowych" flow and opens every window in turn: personal data, accounts, contacts, family, languages, disability, courses, qualifications, education, personal details and foreign employment. For each one it records the type name, and for a few it reads grid contents (account numbers, contact values). It never looks at column headers. That is why the tab grids can fall back to the bound DataTable's column names as captions and still pass.

The fix belongs in FrmXKOPEWOSZakladka. Each concrete tab form should tell the base which fields to show and under which labels. The edit/add windows already hold those pairs, so reusing them as a `Pola` array keeps the grid and the form from drifting apart. Hand-written captions in each grid would drift. The base helper hides every non-fixed column and then shows only the listed ones with their captions, matching names case-insensitively. The family tab (FrmXKOPEWOS_RODZINA) probably builds its grid differently, so the test leaves it out for now.

The test check needs to be generic so that any tab without a mapping fails. For every FrmXKOPEWOSZakladka except RODZINA, I take the first InfraFlexGrid and look for visible non-fixed columns whose Caption still equals Name and whose name has an uppercase letter after the first character. That is the CamelCase signature of a raw field like NrEwid or KodSkl. A plain single-word name would slip through, but real labels contain spaces or Polish words, so the heuristic is good enough and avoids listing every tab's columns by hand. Each offender is recorded as "FormType.Column", so a failure points straight at the tab, and the test asserts the list is empty.

One tab also gets an exact check, so order and wording are pinned and not just the absence of raw names. For FrmXKOPEWOS_INWAL I capture `Ekran.Naglowki(g)` and compare it with the six disability labels in order. This also checks that hidden columns stay out of the header list. The rest of the test, the window order and the account and contact values, stays as it is. The same helper reading of headers is used in neighbouring tests, such as the contacts grid not showing "AllowNew", so the approach is consistent.